Several menu tests stop short of what players actually depend on. The new-game test checks only the day, the phase and the cash. It says nothing about the PC's starting characteristics, the level, the shop's fame or the opening inventory's rarities and prices. A language change is checked only within one session, so nothing shows that the choice survives a restart. The error-log test only logs errors by hand after the boot, so an error raised while the game is starting up, such as the shipped database failing to open on Android, is never shown to reach the error log. These tests should cover all three.

Today the menu suite's new-game test checks that a fresh game starts on day 1, in the StartDay phase, with the easy-difficulty starting cash. A near-duplicate in the model test file, ANewGameHasItsStartingCashPcShopAndItems, also checks the PC's zero characteristics, the NOVICE level, zero fame and the inventory's rarities. That file is being trimmed down to saving, the end of the game, shop changes and estimates. So I am folding those extra checks into the menu test rather than keeping two tests that start a game the same way. The inventory's rarities are sorted so the order of the generated inventory does not matter. Every item must also have a positive FinalPrice and nothing Payed yet. That needs System.Linq here.

The language test switches to Italian and checks that "Esci" replaces "Sign out". It never restarts, so options that are never written to disk, or never read back, would still pass. I want the restart to really read the file. I capture Application.persistentDataPath after the first boot, then boot once with a fresh folder and confirm the default "Sign out" is back. That proves the in-memory state does not leak between boots. Then I boot again with UNITY_PERSISTENT_DATA_PATH pointed at the saved folder and expect "Esci". Booting straight back into the same folder would not tell a persisted option apart from a lingering static. The test name changes to say it is kept across a restart.

The error-log test boots normally and then calls Debug.LogError by hand. That proves the log handler works once it is running, but not that it is hooked up early enough to catch errors from the boot itself. A real boot-time error is DataService failing to read the shipped database: on Android it reads it as a download and logs "Error while reading internal db". To trigger it, I boot once so DataService fixes its StreamingAssets path. Then I use reflection to point the private static INTERNAL_DB_PATH at a missing file under the temp directory, and boot with UNITY_PLATFORM=Android. The original value is restored in a finally block, because a leaked static would break every later test in the process. That needs System.Reflection.

I chose reflection over adding a test hook to DataService because the field already exists and the change stays in the test. The catch is that the test breaks if the field is renamed. The first boot is needed because the path is probably fixed at first use. Setting it before any boot could be overwritten.

The assertions then require "Error: Error while reading internal db" in DL_Errors.log, alongside the manual "Error: menu test error". The info message must still stay out of the log. The log is read with FileShare.ReadWrite, as before, since the game may still hold it open.